On the liquidation entry screen (frmCadLiqEmpenho), adding a nota fiscal without filling in its emission date fails badly instead of showing a clear message. The same problem probably affects recibo lines with no emission date and diária lines missing the departure or return date. Users should get a plain informative prompt naming the missing date, and nothing should be added to the grid.

The validation routine behind btnAdicionar checks that mskDataLiq is filled, then at once compares DateTime.Parse(mskDataLiq.Text) with DateTime.Parse(mskDataNota.Text). If the note date mask is empty, that Parse probably throws instead of reaching a friendly message. The recibo branch has the same order of checks with mskDataRecibo. The diária branch parses mskDataRetorno and mskDataSaida with no emptiness check at all. I want a guard before each comparison that tests the unmasked text with RemoveMask, matching the existing "data da Liquidação deve ser informada" check. Each guard shows an information MessageBox with Constante.TITULO_INFORMACAO, focuses the empty field for nota and recibo, and returns false. Swapping Parse for TryParse would also stop the crash, but it would give a vaguer message, so explicit emptiness checks read better next to the code already there. For diárias one message covers both dates, since either one can be empty.

For the test I follow the existing liquidation test pattern. It opens the screen, sets the liquidation date and empenho, and switches to tabNota. It fills number, series, UF and value but leaves the date blank, then clicks btnAdicionar. It must assert that the message "A Data de Emissão da Nota Fiscal deve ser informada." was seen and that gridViewNota has zero rows. Cleanup stays in finally.